In the cursor-update logic of the core module, the local boolean that records whether any special item is in the hover state is called `flag1`. The name says nothing about what it tracks. It should be renamed so the method reads clearly, with no change in behaviour.

The method loops over `mDictSpecial.Values` and sets a local boolean to true whenever an `skItemInfo` has `State == 1`. It then uses that boolean to switch `Cursor` to `Cursors.Hand` or back to the saved `mCursor`, and it only does so when the current cursor differs. The variable is named `flag1`, so a reader has to work out from the loop that it means "some item is hovered". The nearby comment explains the cursor-change guard but not what the flag means. I'm renaming it to `itemHovered`. I'm inferring from the cursor-to-hand behaviour that `State == 1` means hover; a named constant for that state would be a separate change.

This is a rename only. The loop, the `State == 1` test and both branches stay exactly as they are. The variable is local, so nothing outside the method needs updating, and I'm not adding a test because behaviour is unchanged.